A source whose SearchPatterns or IgnoredFiles is left blank cannot be processed, because the workflow assumes both always hold text. A blank SearchPatterns should mean "search every file" and a blank IgnoredFiles should mean "ignore nothing", so users can leave either field empty.

Right now the workflow splits both item.SearchPatterns and item.IgnoredFiles with ItemSeperator and StringSplitOptions.RemoveEmptyEntries, with no null check, and passes the ignored-file result straight to ignoredFiles.AddRange. The existing comment states that both fields must therefore hold a string. I intend the Split used here to yield null for blank input; I still need to confirm which Split overload resolves at this call site and that it does that. If it does, AddRange would throw on a null argument for a blank IgnoredFiles. A null searchPatterns array is the behaviour I want to keep, because passing it to GetFileNamesAsync should search every file. That handling lives in the file system manager, so I still need to check it.

I could add an IsNullOrWhiteSpace guard before each split. Coalescing the ignored-file result to an empty array is smaller, though, and it leaves searchPatterns null on purpose. I'll also rewrite the comment so it describes the blank-field behaviour. Tests should cover three cases: a blank IgnoredFiles neither throws nor excludes anything, a blank SearchPatterns returns all files in Path (respecting IncludeSubfolders), and non-blank values behave as before.